Invoice-entry code converts the same kinds of amount text through several near-duplicate helpers with unclear names. One part of the invoice-entry form decodes the 9-character amounts in the fixed-layout instalment and total fields through one helper. Another part decodes exactly the same slices through a different one. Typed or grid amounts are also normalized through yet other helpers. The same stored amount should always be decoded, and the same typed amount always read, in one consistent way across the forms. That way the totals, instalment rows and withholding check cannot drift apart, and the helper set becomes understandable.

In this form, stored amounts come from fixed-layout strings. In UtCom and SysScadenze, characters 1-7 are an account or code, and characters 8-16 hold an amount in database form. The instalment slots carry a second amount at 20-28. Every one of those 9-character slices goes through `AmountFormatter.ConversionStr`, and the result is then passed to Val for SysTot, and to Val and `FormatDecimal(..., 2)` for mskTotFattura and grid columns 2 and 4 of FlexConti. The other partial of InvoiceEntryForm reads the very same layout and the same slices, but it calls `DbAmountToStandard` instead. Two helpers therefore claim to do one job. If they ever differ in a corner case, the same record shows different totals depending on which code path loaded it.

Typed amounts are in a similar state. The withholding check reads txtCompensoRitAccto through `ConversionStrValue`, while other forms read similar text through `ParseNumber`, `AliquotaContributiNew` or `QT_RipresentaQta_Replace`. Elsewhere the code already uses `NormalizeDecimalText` for the quantity column. The cause is not a single bug. It is that each form grew its own converter, and nothing ties them together.

I want one decoder for the database-form amount text, which I'm calling `DecodeAmountText`, and `NormalizeDecimalText` for anything typed or shown. The other partial of this form and the sibling forms move to the same two names. I could instead keep `ConversionStr` or `DbAmountToStandard` as the surviving decoder, but neither name says what it does. Picking either one leaves the other partial looking like the odd one out. Descriptive names that every caller shares are the point of the exercise. For places that also round to a fixed number of decimals, a small rounding wrapper over `NormalizeDecimalText` replaces the separate trim and strip helpers in the other forms. This form has no such call, so it only needs the two straight swaps.

The withholding comparison needs care. SysCompenso is captured before `RecalculateWithholding` and SysCompensoCopy after it, and a warning appears when totals are visible and the two differ. Both reads must go through the identical normalizer. If only one moved, a formatting difference alone could raise a false warning, so I change both together.

The other code paths should keep working as they do. In the other partial, the branch that copies raw characters when the split value is zero should still skip conversion there. Field 0 is still read and not placed, and a blank account still clears the row. I'm only replacing which function interprets the slice. Slice positions, lengths and the decimals passed to FormatDecimal stay as they are.

Beyond this file, every remaining caller of the old helper names still needs a look before those helpers can be retired. I probably have to search the project rather than trust the forms I've already touched. For tests, I want to pin down the decoding. A set of 9-character stored amounts, including zero, negative if the format allows it, and blank or space-padded slices, should decode to the same value the old helpers gave. Typed strings such as "1.234,567" should normalize to the same Val result as before. The withholding warning should not fire when the recalculated amount is unchanged.